The holder repository no longer compiles. Its holder search and its loading of a holder's custom info call shared helpers by names they no longer accept. Holder lookup should build again and behave as before: case-insensitive fuzzy matching on holder string and name, and custom info fetched for the holder category.

The holder search builds a fuzzy pattern with `ToFuzzyMatchExpression(kindOfWorks: true)`. The `SearchString` method's only parameter is `forceUpperCase`, so that named argument cannot bind. The pattern is compared against `Upper(h.HolderStr)` and `Upper(h.HolderName)`, so it still has to be upper-cased. I'll pass `forceUpperCase: true` explicitly. The parameter is getting a default of true, but spelling it out keeps the dependency on upper-casing visible next to the `Upper(...)` SQL. The hard-good product code repository has the same stale call and needs the same fix.

Building the holder also calls `GetByItemIdAndCategory` with `(int)CustomInfoCategory.Holder`. That enum probably isn't the current one. The holder category now appears to be `CustomInfoTypeCategories.HolderInfo`. I still need to check that its integer value matches what the custom info rows actually store, or holders will silently load no custom info.

A test should pin two things. First, a search like "ab c" matches holders through the uppercase pattern "%A%B%C%" regardless of case. Second, a mapped holder gets its custom info for the holder category.